In the P002 game, a ball that misses the target does not keep flying straight on from where its path ends; it drifts off in some other direction. It should continue along its last heading until it leaves the screen and is removed, so misses look right.

Once `isPathFinish` is set, `P002Bullet` moves the ball each frame with `transform.Translate(lastDirection * Time.deltaTime * bulletSpeed)`. It then checks the viewport position to destroy the ball once it is off screen. `Translate` works in the object's own space by default. So if the ball has any rotation (and probably any scale), `lastDirection` is turned away from the heading the path gave. `lastDirection` is probably computed from world-space path points, so it should be applied in world space. Passing `Space.World` is the smallest correct fix. Converting the vector with `InverseTransformDirection` or resetting the ball's rotation would be clumsier, and the latter could break the visuals.

A test should move the candy away (to (0,-4,0)) so the ball misses for sure. It should give the ball a horizontal path from (-4,0,0) to (0,0,0) and start it. After 1.3 seconds it should assert that y is still 0 and x is 2.5. Then it should run until the ball is destroyed, which pins down the off-screen cleanup too.